The UUID filter in the sector rotation view only offers each source's UUIDs, with no combined "all" choice that shows the total across them. The UUID counts also never notify the UI when they are rebuilt after a load, so bound controls go stale. Separately, loads always compute on price bars. Users want an "all" entry, a refreshing filter list, and the option to run the next load's calculations on volume bars.

Today the handler that receives `result.Sources` filters out excluded list names, sorts by `SortPos`, and then assigns `_UuIds` directly from a GroupBy/Sum over every source's `UuIds`. That writes the backing field, so no property-changed event fires, and the dictionary holds only the individual keys. I plan to build the dictionary by hand, seeded with an `ALL_UUIDS_STRING` entry at 0, add each UUID's value into its own key and also into that aggregate, and then assign it through a new `UuIds` property that raises `OnPropertyChanged("UuIds")`. A plain loop reads more clearly than wedging an extra total row into the LINQ chain. When no source has UUIDs, the list still holds the "all" entry with a count of 0. The value of `ALL_UUIDS_STRING` and how `UuIdFilter` handles that key still need a look.

For volume, the load request hardcodes `isVolume = false`. I'll add a public `IsVolume` auto-property and pass it through, so it takes effect on the next load. Tests should check that the "all" count equals the sum of the per-UUID counts, that duplicate keys across sources are summed, and that assigning the property raises the change notification.